The popup editor's view model classes, namely the custom popup editor dialog and the font, border and cell-background template view models, need constructors that build them from their model objects. Without them the editor cannot open a popup as a dialog or wrap templates. Each constructor should be documented. The constructors should be able to live apart from the existing class bodies.

Today CustomPopupEditorViewModel, FontTemplateViewModel, BorderTemplateViewModel and CellBackgroundTemplateViewModel are declared as plain classes in this file. The three template classes have empty bodies. CustomPopupEditorViewModel holds fields and properties such as miOkCommand and miDialogSuccess. I want each one to get a constructor from its model. The editor takes a Model.Popup, builds the root PopupViewModel and wires up OkCommand. The template classes take a Model.Template of their options and pass the matching options view model factory to the TemplateViewModel base. I am putting these constructors, along with those for PopupViewModel and StatPageViewModel, in separate files rather than inlining them here. The reason is to keep construction and its documentation apart and this file focused on state.

For that to compile, every declaration of these classes has to be partial. So this file only gains the partial keyword on the four classes. Nothing else here changes. Access modifiers and base types must stay the same across both parts. A test should check that a CustomPopupEditorViewModel built from a popup has a RootPopup marked IsRootPopup and a non-null OkCommand. It should also check that each template view model wraps its model with the right options view model type.